When a respin reveal happens and one side reel has nothing pending (its stored move value is still -100), the reel animation dereferences a null object and throws. The win check then never runs, and the game stays stuck in animation. A reveal where only one reel moves, or neither, should just skip the idle reel and go on to check the win.

In this method, nMoveValue comes from m_nRespinLeftMoveValue, or from m_nRespinRightMoveValue when nReelID is 4. The method returns false early only when the value is 0. The switch handles the cases that set goTemp and vTargetPos. Its default case just breaks, so a value of -100 (the resting value after every reveal), or anything else outside -2..2, leaves goTemp null. Then goTemp.transform.SetParent runs and throws. I could widen the early check before the switch to cover -100. But making the default case return false covers every unexpected value in one place and matches the meaning of "this reel does not move". The sibling PlayWildAni has the same default-break pattern with goBigGame, so I'm giving it the same treatment and extending its summary to mention the outside-range case. I'm also dropping the stale comment about -100.

The caller probably treats false as "no animation" and goes on to the win check, though that is worth confirming. A test should set the left value to 0 and the right value to -100, call PlayReel0Reel4AniAndCheckWin, wait briefly, and assert that m_bAnimationTime has been cleared.